The content client interface for selection lists still names its selection-list type by a fully qualified path in the parent content namespace. Sibling client interfaces have the same problem with their own types. These paths should resolve to the type the client layer is meant to use, so the interface and its implementations build and agree.

Right now IXPContentSelectionListProcedures, in com.dalrilia.remote.prc.content.transport.client, names com.dalrilia.remote.prc.content.XPSelectionList in full in storeSelectionList, getSelectionList and getSelectionLists. The same cleanup is happening elsewhere. The collaboration adapters move XPRole and XPDiscussion into transport.client, and the search interface's types move to procedural.xp. So the DTO types are probably being moved, and a hard-coded path to the old location either breaks or binds to the wrong type.

I will use the plain name XPSelectionList instead of writing in a new full path. C# lookup checks the enclosing namespace first, transport.client, and then walks out to content. The name therefore finds the client-layer type if one exists there, and otherwise still finds the one in content. If both exist, the inner one wins quietly, so I need to check that the intended type is the one picked. I also need to look at any class that implements this interface, such as a SOAP adapter. Its method signatures must name the same type, or it no longer satisfies the interface. A build check should confirm that, and a reflection test should pin down the namespace of the parameter and return types.